The OK button's caption is wrong for two of its modes. In ToList mode it reads "To list" even though pressing it records the Cogo results. In RoundMeasure mode it reads "Round measure", but on the azimuth/distance page it actually calculates. Users see captions that don't match what will happen. Each caption should name the action the button performs.

Right now button_OK_ButtonOKTypeChanged reads button_OK.ButtonOKType and finds it with Array.IndexOf in a fixed array of six types. It then takes the caption from a parallel labels array at the same index, and any type not in the array falls back to type.ToString(). The labels for ToList and RoundMeasure were made from the enum names ("To list", "Round measure"), not from what the button does. The fix is to change those two strings to "Record" and "Calc". "Calc" is also the caption for Calic, so two types share it.

I'm keeping the lookup as it is and editing only the label entries, plus the comment that explains the choice. Nothing about the structure is wrong. The parallel arrays have to stay the same length and in the same order, or captions will shift onto the wrong types. A test should check that ToList shows "Record", RoundMeasure shows "Calc", and the other listed types, plus an unlisted type, keep their current text.